When an existing rule is opened for editing, its exclusion list does not show exclusions whose code type is blank. Only exclusions whose code type exactly matches the rule's appear. Exclusions saved with no code type should still be listed, and the exclusion checkbox should reflect them, so users see the rule's real exclusions.

Today the code takes the first row of `dt` as the rule being edited. It fills `ignoreList.Text` with the `gzip` values of rows that meet three conditions: `standard` is "2", `name` equals the rule's `gzip`, and `tel` equals the rule's `tel` exactly. An exclusion row whose `tel` is empty fails that last test, so it is dropped. `ignoreList` then comes out empty and `checkBox2` stays unchecked, even though the exclusion exists. Such rows probably come from exclusions saved with no code type, and they should apply whatever the parent's type is.

The smallest fix is to loosen the `tel` test so that it passes when the row's `tel` equals the rule's `tel` or is an empty string. `Convert.ToString` turns a DBNull into "", so null values are covered too. I keep the name and standard tests as they are and update the comment to match. A test should check that a rule with one matching-type exclusion and one blank-type exclusion lists both and checks `checkBox2`. It should also check that an exclusion with a different non-empty type is still left out.